Sending daily totals reports by mail no longer builds. The call that creates the mail PDF still uses the report factory's old parameter name for the extra-detail switch. The mail report should be built again with that extra detail (order time) left off, as it was before.

When it mails the daily totals, the page builds the PDF with FacBerichte.LiefereTagessummenBericht. It passes the employee totals, ZeitFilterModell.DatumVon and DatumBis, the named argument pMitDetails: false, and then mKontext.GD. The boolean parameter on the report side is probably now called pMitAuftragszeit, which says more exactly what it switches. The old named argument no longer resolves, so this call site fails to compile.

I keep the argument named and only change the name. It stays false. I could pass it by position, but the name shows at the call what the false means, and any later rename breaks loudly here instead of shifting meaning quietly. mKontext.GD can still follow by position because the named argument sits in its own slot. I still need to check that false keeps the old meaning, so the mail report leaves out the order-time part. Other callers of LiefereTagessummenBericht probably need the same rename. A test should check that the mailed PDF covers DatumVon to DatumBis and has no order-time content.